The activity model classes are hard to read because their equality methods use an unclear local name, l_zero, for the object being compared. In Heatdetector the Equals override also casts the argument only to hand it to EqualsIgnoreTimestamp, which does its own type check. I want these comparisons to read clearly, with descriptive names and no redundant steps. Equality results must stay exactly the same, since callers rely on them when detecting changed activity data.

In Heatdetector, EqualsIgnoreTimestamp checks that obj is a Heatdetector, casts it to a local called l_zero, and then walks a nested chain of field comparisons. These cover animal ID, last reset, visit count, total visiting time, previous and current HRV, previous and current rolling-average HRV, and previous and current attention. It returns true only if every one matches. The name l_zero says nothing about the value, so I'll rename it to other. That is the same name I'm using for the matching pattern in LactivatorActivity and PeriodActivity, so the classes stay consistent. The comparisons themselves and their order stay as they are.

Equals also checks obj is Heatdetector, casts it, and passes the result to EqualsIgnoreTimestamp. The cast adds nothing, because EqualsIgnoreTimestamp repeats the type check on its own argument. It probably takes a plain object, so I can pass obj straight through. I'll keep the outer type check so the early false return still reads clearly. A null or non-Heatdetector argument still fails the `is` test and returns false, so behaviour is unchanged. A test should pin this down. Two instances with identical fields compare equal. Changing any single compared field makes them unequal. Comparing against null or another type returns false. Equals and EqualsIgnoreTimestamp agree for Heatdetector.